The LN level has no door. In the scene, pop-up 0 is the only pop-up that none of the tasks open (the tasks open 1 to 4), so players can never reach it. The level needs a clickable door that opens pop-up 0, the same way the other levels get their scene-specific pieces.

Each level gets its scene-specific pieces through a dictionary of per-scene builders keyed by code. "DH" maps to DHHiddenTask and "EMS" to EMSPlaces, but "LN" has no entry. LN's tasks open pop-ups 1 through 4, so nothing in the world ever opens pop-up 0, the first one in the scene's list. I'll add a builder for LN that creates a "door" element with Content, placing it under the world transform at x = 32. I'll attach a TriggerWin_LN to it with sceneindex set to 0 and wire the click to its Z_Door handler through Clicked. Then I'll register the builder under "LN".

Reusing the existing Content and Clicked helpers keeps the door consistent with other elements. It also matches what the scene's event expects, since that event already routes through Z_Door. The position at 32 is a guess at a spot clear of the other content, so I should probably check it in the editor. A test should confirm that building LN produces a door whose click opens pop-up 0 and not one of the task pop-ups.